The test comments in RunnerTests, and in the other test classes, begin with "Job N:" labels such as "Job 9:" and "Job 10:". These numbers mean nothing to anyone reading the tests today. Each comment should describe only the behaviour it checks, so that the tests read cleanly. The wording of the descriptions and the tests themselves should stay exactly as they are.

In RunnerTests, the comments above the tutorial-and-win theory, ThreeObstaclesLose and TurboFliesForTenSeconds open with "Job 9:" or "Job 10:". The rest of each comment already explains the behaviour. The tutorial test covers the tap jump, ten right letters winning, and the assessment game versus FeedbackPos. The obstacle test covers jumping, wrong letters costing points, and three hits leading to FeedbackNeg. The turbo test covers the 10 s jet and the drag. The job numbers point to some outside grouping that the code does not explain, so they only confuse readers.

I want to drop the prefix and capitalise the first word that follows. The rest of each sentence stays as it is, because it already matches what the asserts check. I will not rewrite or shorten the descriptions while doing this. The same prefix appears in StartTests, MapTests, WritingGameTests, TweenTests and MotionTests, and probably in other test files, so I will strip it everywhere for consistency. A grep for "Job " in the test sources should come back empty afterwards. Only comments change here, so there is no behaviour to pin down. The suite should build and pass exactly as it did before.